The icon/text combo cell carries a stacked layout that nothing uses. Every caller builds the combo as a horizontal line, but the metadata still stores an orientation flag and the renderer keeps a vertical branch. That branch splits the cell height evenly between segments and is never reached. This dead path is confusing and costs upkeep. The combo should be documented and treated as line-only, from the left or from the right when right-aligned, with no change to how it looks on screen.

Today IconTextComboRenderer reads the margin attribute and then checks result.Meta.IsHorizontal. When that is false, it gives each segment an equal slice of bounds.Height, insets it by the margin on both sides, and returns. Otherwise it lays the segments out in a row. The row starts at bounds.X plus margin, or at bounds.Right minus margin minus the summed widths when HorizontalAlignment is Right. Every caller passes true for isHorizontal, so the stacked branch is dead. I'm deleting IsHorizontal from IconTextComboMetaData along with the branch, and rewriting the summary comment to describe only the line layout. I keep the constructor parameter, with a doc note that callers pass true. That way no call sites have to change now.

The margin read is also a long inline TryGetValue plus type check, using a fully qualified CellProperties. I'll replace it with Meta.GetAttribute<double>(CellProperties.Margin) and add a using for the Cell namespace. One thing needs checking: the old code accepted an int and converted it, and fell back to 0 when the attribute was missing. I need to confirm GetAttribute<double> does the same for int values and for absent keys, or margins could change. Tests should pin down left and right-aligned positions with a margin set, with it stored as an int, and with it missing.